Under Mono, the d.3 invoice agent stops working once a single invoice call fails. Aborting that invoice's channel also shuts down the agent's shared channel factory, so every later invoice fails too. One failing invoice should not take down the agent.

In CreateRechnung, each invoice gets a fresh channel from channelFactory. On any exception the catch block calls Abort on the channel and rethrows. On .NET that only tears down the one channel. Under Mono, Abort also ends the factory's inner channel factory, so a single ordinary failure, such as a service fault or a thrown exception, leaves the long-lived factory unusable for every later invoice. The fix is to abort only when the channel's State is CommunicationState.Faulted, because Close would throw there and Abort is the only option. In every other state I close the channel. Then I rethrow as before.

A faulted channel still takes the factory down under Mono. I accept that, because the alternative is a Close that throws and hides the original exception. The comment at the top of the method needs to describe this new behaviour. The same pattern in the agents' shared Call helper and in the client's Service should change in the same way. A test should drive the agent against the plain-HTTP agents service and check that a failing invoice call does not stop later invoices from being sent.